When a finished nail is copied onto the hand, or onto a nail elsewhere, the copies still carry the PaintImage painting component. The loop strips PaintImage from the source nail's children before copying them, but the copies keep it anyway. The result is that painting scripts stay live on nails that should be static. The copies should come out without PaintImage, as the existing comments already say they should.

In both copy loops, the code walks curNail's children, calls Destroy on each child's PaintImage, and then Instantiates that same child right away. Destroy is deferred until the end of the frame, so at the moment Instantiate runs the component is still attached and gets cloned onto the new child. The comment right above the loop says the source has PaintImage removed first "so the copies never carry it". The code does not do that today. Switching to DestroyImmediate removes the component before the clone is made. Later in the frame, when the deferred destruction would have happened, nothing remains on the source. The block comment says PaintImage is added back the next time a polish colour is picked, and that is probably handled in other code that still needs a check.

I am keeping Destroy for the hand nail's old children. That deferral is what lets them still exist while the new copies are appended after them, so I am rewording the inline comment to say that deferral belongs to the old children and not to PaintImage. If GetComponent returns null, DestroyImmediate(null) should only log an error, the same as Destroy would today. A test should assert that no child under newNailFingre or nailT has a PaintImage after copying.